The constants that name each kind of event (bill created, paid set, spend logged, balance set, suggestion commented and so on) live under a name that calls them "changes", while everything around them talks about events. Reading the mapper, you see switches on an event's Type that compare against "change types", which muddles two ideas. I want the naming to say plainly that these are event types, consistently across the codebase, so the event-to-field mapping reads as what it is. Nothing stored or replicated may change: existing event logs must replay exactly as before.

EventMapper turns each event into a stream of FieldWrite records. It switches on e.Type and matches against the constants in ChangeTypes: bill and income created, updated and archived; PaidSet; SpendLogged; BalanceSet; OverdraftLimitSet; SavingsSet; CycleStartedManually; and the four suggestion cases. Several branches also recompare e.Type inside the case body to choose between BillKey and IncomeKey. Behaviour is fine. The trouble is the vocabulary. The value being switched on is an event's type, the comments in this file call them events ("an event type is ignored safely by an old build's open union"), and yet the holder is called ChangeTypes.

I'll rename the holder to EventTypes and update every reference. In this file that covers each case label and the three ternaries that pick the key for bills or incomes. The member names stay as they are: BillCreated, PaidSet, SuggestionStatusSet and the rest already read well, and keeping them makes this a pure rename with no logic moving. I won't add an alias that keeps ChangeTypes alive alongside the new name. Two names for one set of constants is the confusion I'm trying to remove, and everything is inside one solution, so the compiler will find every remaining use.

The main risk is wire compatibility. The constants are almost certainly string values that get persisted in the event log and replicated to other devices, and the comments here rely on older builds ignoring unknown types. So I rename only the C# identifier. The string each constant holds must stay byte-for-byte the same, or replay will hit the open union's ignore path and silently drop history. I need to check the constants file itself and make sure no value is derived from the class name, for example through nameof on the class or reflection.

The same clean-up touches other naming. IncomeRuleType.Monthly becomes MonthlyOnDay in IncomeSchedule so it sits clearly beside EveryNWeeks. That is the same question again: if rule types are serialised by name, renaming the enum member changes what is written and read. I need to check how IncomeRule is stored before committing to it, and add a mapping for the old spelling if it is stored by name. Other callers of ChangeTypes probably exist in the state reducer, the undo logic and the session helpers used by tests. Each needs updating, and a build will confirm none are missed.

Edge cases inside the mapper don't move. The update branches still skip "id" and any field starting with an underscore. SuggestionUpdated additionally skips "status" and "author". Archive defaults to true when the flag is missing. Spend keys still include the event id so several spends can share a bill and cycle. The ternaries keep the same shape: the Created, Updated and Archived comparisons only pick between bill and income keys, so swapping the qualifier cannot change which key is chosen.

For tests, the engine tests being added cover the paths that go through this mapper: ticking a bill paid, undo that is refused once a later edit changed the field, spends that count against a budget line and flag overspend, and paydays that move back off weekends and bank holidays with the renamed monthly rule. What matters most is a test that takes an event stored with the existing type strings and replays it to the same state, because that guards the promise that the rename changes no persisted data.